The shipped Warehouse Dashboard template has nothing for the AI analysis's screens to be laid out on. The AI request already returns screens, such as stocks at or above the median of a field. The dashboard should show each screen as its own sheet, with the screen's title, description and match count, then the selected stocks listed under a header row. The template generator needs to give the dashboard workbook a hidden sheet for these screens. Regenerating the templates must not add a second copy, and the workbook must still open on its usual first sheet.

The generator writes each template in turn. Most of them are built from scratch and then saved. The Warehouse Dashboard workbook is not written here at all; it is a file that ships already. The screen-sheet generation probably lives in WarehouseDashboardTask.GenerateScreenWorksheets and copies a template sheet by name, so the dashboard file needs that sheet added. Rebuilding the whole dashboard in code would mean reproducing all of its existing layout. The smaller step is to open the existing file with Factory.GetWorkbook, add one worksheet and save it back.

Because the generator edits a file it did not create, running it twice would add the sheet twice. To prevent that, I check whether a worksheet named "AI Screen Template" already exists and return early if it does.

The sheet needs sheet-scoped names that the generation code can fill. ER_SCREEN_TITLE goes at A1 and is bold. ER_SCREEN_DESCRIPTION goes at A2 and ER_SCREEN_MATCHES at A3, which matches the test reading A3 as "4 of 8 stocks". Row 5 is a bold header with Symb, Name, Sector and then "Extra Cols", which marks where the screen's own fields go. ER_HEADER_ROW covers A5:D5 and ER_DATA covers A6:D6, so the data starts at row 6. That fits the test, which expects tickers in A6 to A9 and an empty A10. This naming follows the ER_HEADER_ROW and ER_DATA pattern the other templates already use. The sheet is then hidden. Adding a worksheet makes it the active one, so I select "Template Info" again to keep the workbook opening where it did before.

The call goes right after the Warehouse Returns template in the main sequence. For tests, the unit test no longer asserts the serialized screen names. The viewer test instead opens the generated sheet "AI- Above Median % Pr Ch 1D" and checks the match text, the four picked symbols, and that the row after the last pick is blank. Together these pin down both the template layout and the copy logic.